The energy-control script is hard to read because many local names say the wrong thing. The potion-count array is called `poglediPocetniArray`. The health loss in `ProveriZdravlje` is called `smanjenaCistoca`. One `smanjiKuhinju` value reduces both kitchen and sleep. The `TimeSpan` named `oSat` is zero, not an hour. The rest are vague: `temp`, `temp1`, `temp2`, `textB`, `node6`, and a `notifId` that is really a message index. I want the names to match what each value holds, with no needless temporaries. Gameplay, saved keys and notification behaviour must stay exactly as they are.

Today `Awake` reads seven `PlayerPrefs` values, each into a throwaway local that is then copied into a field. The offline checks `ProveriKuhinju`, `ProveriKupatilo`, `ProveriSpavacu`, `ProveriCistocu`, `ProveriZdravlje` and `ProveriCistocuZuba` all parse "StaroVremeIzlaz" through a `long temp` before calling `DateTime.FromBinary`. Other names are simply misleading. The first-sickness bonus bumps slot 0 of "kolicinaNamirnicaPotions" through an array called `poglediPocetniArray`. `ProveriZdravlje` computes a health loss into `smanjenaCistoca`. The mini-game branch passes `smanjiKuhinju` to both `SmanjiEnergijuKuhinja` and `SmanjiEnergijuSpavanje`.

The notification code is the worst case. Both `ZakaziFinalnuNotifikaciju` variants take a `notifId` that is only a child index into the localized XML, and that sits next to a separate `idNotifikacije`. The XML root is held in `node6` and the asset in `textB`. In the blocked-notification branch, `temp`, `temp1` and `temp2` hold the block time, the entry time and the scheduled time. `gasenjeIgre` ("shutting the game") actually holds the entry time read from "VremeUlazaNotifikacije". `oSat` ("one hour") is `new TimeSpan(0,0,0)` and is only used to test whether a difference is negative. None of this is a bug, but it makes the scheduling logic easy to misread.

My plan is to rename and inline. In `Awake`, each field gets the `GetInt` result directly. The single-use `temp` in the six offline checks folds into the `FromBinary` call. The misleading names get descriptive ones. In the notification branch I keep the three `long` locals and only rename them, because `temp1 < temp2` compares the raw binary values, and that comparison needs names. The same goes for `ZakaziNotifikacijuTrening`. I also update the comment that refers to `notifId`.

The repeated "read StaroVremeIzlaz and subtract from now" block could become a shared helper, and that is tempting since seven methods repeat it. I am deliberately not doing it here. This pass should be a pure rename with no structural change, so it can be reviewed by eye. A helper can come separately.

The main edge case is behaviour. Every `PlayerPrefs` key and default (25, 55, 25, 85, 85 wait no: 25, 55, 25, 85, 20, 24, 20) must stay character-for-character the same, or existing saves break. Inlining `Convert.ToInt64` keeps the same evaluation order, so a missing or malformed "StaroVremeIzlaz" fails or succeeds exactly as before. The long comparison in the blocked branch must keep its operand order. Renaming the `notifId` parameter on two private methods is harmless for positional calls. I still need to search the file for any named-argument use of `notifId`.

A test, or a manual check if there is no harness, should pin down the following:
- `Awake` produces the same starting values on a fresh install.
- The first sickness still adds exactly one to potion slot 0, and only once.
- A mini-game session of n rounds still adds n*10 to the living room and removes n*5 from kitchen and sleep.
- The offline decay still matches for a fixed elapsed time.
- A given message index still picks the same localized text.
- A blocked notification still lands on the same side of the zero-span comparison.